Some settings need to remember several names, such as a list of audio devices like Headset and Speaker, but a setting holds only one text value and so only one name. We want a list stored in that one text and read back intact, while saved settings that hold a single plain name keep working.

Today TextExtensions only has helpers such as the image-extension check, so the project has no shared way to pack several names into one stored string. I am adding a pair of extensions. One writes each name in double quotes and joins them with commas. The other reads that text back into a List<string>. I quote each name rather than splitting on bare commas because device names can contain commas themselves. The reader takes the content of each quoted pair with a regex, so the commas between the pairs are simply skipped. I also need to check that System.Text.RegularExpressions is imported in this file.

Several edge cases matter. Null or empty input gives an empty list, and an empty list writes an empty string, so both directions agree. Text with no quote at all is an older single-name value and becomes a one-element list. A name that itself contains a double quote is not escaped and will not read back correctly, so I should keep that in mind for callers. Tests should cover:
- a round trip with a comma inside a name;
- the legacy value without quotes;
- null and empty input;
- an empty name, which is written as "" and should read back as an empty element.